Under Mono, closing the agent window with the close button can leave a window still showing on the display. The form reports itself hidden and out of the taskbar, but the user still sees a window. Closing should truly hide it on every platform.

In the UserClosing branch, the form cancels the close, calls Hide, and then sets ShowInTaskbar to false. Under Mono, changing ShowInTaskbar rebuilds the native window, and the new one comes up shown. Because the flag changes after Hide, the window we hid is thrown away and a fresh visible one takes its place. Meanwhile Visible and ShowInTaskbar both read as hidden, so the existing test passes even though the user sees a window. The fix is to set ShowInTaskbar to false before Hide when the platform is not Win32NT. That way the rebuilt window is the one that gets hidden. I keep the original order on Windows so its behaviour does not change. The Load comment probably needs a look for the same cause.

The test has to check what is actually on the display, not just the managed properties. I plan to call the internal static XplatUI.IsVisible through reflection on window.Handle. I will use the Form assembly and non-public static binding flags, and assert that it returns false together with the existing checks. The assertion stays inside Ui so it runs on the UI thread.